The ISC calculation can return a real code for blank, partial or garbage A0310 values. For example, an empty or one-digit A0310A can match "99" or "01". When any of the A0310 items is not a recognised code, the result should stay "--", as it does when there isn't enough information. The aim is to avoid reporting a wrong assessment type.

Both GetISC methods build "--" and then test the inputs with patterns like "99".Contains(pA0310A) and "01".Contains(pA0310A). String.Contains does substring matching, so "", "9" or "1" pass these checks and can fall into a branch that assigns a real ISC. Rewriting every condition across the long chain of branches to use exact comparison would touch a lot of code and risk regressions. Instead, I want a small guard at the top of each method. It returns "--" unless every item is exactly one of its allowed codes. A private static helper will split a comma-separated list and use Array.IndexOf for an exact match. Null also fails that match, so a null input returns "--" as well.

The allowed lists follow the codes each method handles. The A0310H overload also requires A0310H to be "0" or "1". Its A0310B list leaves out "06", which the first method accepts, so I need to confirm against the spec that 06 really gives "--" there. Tests should show that blanks, single digits and unknown codes return "--" in both methods, and that valid combinations return the same ISC as before.